In the Electricity switch, the field holding the first-person controller is called playerDist. That name reads like a distance, not a controller, which makes Update confusing. The same name is also being given to an actual float distance in the Lever script. I want the field named for what it holds, with behaviour unchanged.

Electricity caches a FirstPersonController in Start via FindObjectOfType and stores it in a field named playerDist. Update then reads that field's transform position to compute dist against the switch. Nothing is wrong at runtime. The problem is only the name. "playerDist" suggests a number, so the line computing dist seems to take a distance to a distance. It also clashes with the lever code, where playerDist is becoming the float result of Vector3.Distance. I'm renaming the field to fpsController, which says what it holds. I'm not changing the type, the lookup, or the distance check.

The field is private, so only Start and Update here touch it. No serialized data or other script should depend on the name, though it's worth a quick search to confirm. The Instance assignment, the animator setup and the raycast-name check all stay as they are. There is no new behaviour to test. It's enough that the project compiles and that the switch still toggles power within range exactly as before.